The shared project interface hides several members behind disabled preprocessor blocks. These are CreateEstimate, the Personnel, Coverage and ReportText properties. Anything that codes against the interface cannot start an estimate or reach the personnel, coverage or report text pages, and the Android app depends on all of these. The interface should expose all four again so that the app can build against it.

Right now the interface wraps four members in `#if false` blocks: CreateEstimate(profileCode, code, projectType, typeOfLossData), and the PersonnelModel Personnel, CoverageLossModel Coverage and ReportTextModel ReportText properties. The comments explain why. The implementing methods and model classes were kept out because they reference enum values, contact members and mobile tables that did not exist, and the Android app was their only caller and was not being built. So the interface was trimmed to match what compiled. I now want those members visible again, and the simplest and most honest fix is to drop the guards. Moving them behind a named symbol would only keep the split alive.

This is the only file I am touching, but the members cannot be restored on their own. Every implementer of the interface, probably ProjectModel, has to provide CreateEstimate and the three properties. The PersonnelModel, CoverageLossModel and ReportTextModel types must compile too. All of that still needs a look, including any matching `#if false` around ProjectModel.CreateEstimate. The first check is that the shared project builds with every implementer satisfying the interface. After that, a test should confirm that CreateEstimate with only a profileCode falls back to its defaults and reports whether it succeeded.